In the report's field filter window, only Contains, Matches and the other wildcard methods treat the typed value as quoted text. Equal, Not Equal, Like and Not Like do not, so a value with an apostrophe, such as O'Neil, does not narrow the report correctly. These four should compare typed text as text.

In the switch on the compare method that builds the SQL literal, StartsWith, EndsWith and their negations wrap the value in quotes with a % on one side. Matches and NotMatches wrap it in plain quotes after RefineTokenForSqlExpression(..., false). Equal, NotEqual, Like and NotLike have no case there, so they fall through to whatever handling follows. I still need to check that path, but it probably does not quote or refine the typed string, which is why an apostrophe breaks the comparison. I want these four methods to reach the Matches branch, but only when ColumnValueType is String. A `when` guard on each case label does that and leaves column-name and other value types on their current path. The false flag matters for Like: the user's % wildcards must stay live, just as for Matches.

The test should be a theory over the four methods with logs named "Acme" and "O'Neil". Equal "Acme" should return Acme, NotEqual "Acme" should return O'Neil, Like "O'N%" should return O'Neil, and NotLike "O'N%" should return Acme. That pins down both apostrophe handling and the wildcard being kept. While I'm there, I'll lift the criteria-building lambda in the existing test into a shared helper so both tests can use it.